The persistence file in the Sqlite infrastructure namespace imports far more domain namespaces than it uses: Inventory, Procurement, Settings, Shifts, Customers, Telemetry, Devices, Import and several Common and Aggregates namespaces. The stale imports make it hard to see which parts of the domain this file really maps, and they add unused-import noise to the build. I want the file to import only what it needs, with no change in behaviour.

Right now the file opens with a long block of using directives. Only a few of them resolve types the code in this file names. Those are Microsoft.EntityFrameworkCore, the Catalog aggregates, entities and pricing, Identity entities, Printing entities and issuance, POS entities, Automation entities, and the persistence converters. The rest look like leftovers from when this file did more of the mapping. Probably that mapping has since moved elsewhere, but I still need to confirm it. I'll keep the namespaces the code depends on and remove the others, rather than adding global usings or suppressing the analyzer. Either of those would hide the real dependencies this file has.

The risk is a namespace that is used only indirectly, for example through an extension method or a nested type that is named without a qualifier. The compiler will catch any I remove by mistake, so a clean build of the Sqlite infrastructure project is the main check. Nothing here changes at runtime. The EF model the context builds should stay identical, so a useful check is that the existing persistence tests still pass and that generating a migration shows no model changes. Separately, the update-client test is moving off its own HttpListener feed and onto the shared folder feed. That change is unrelated to this import cleanup and needs nothing from this file.